The shared error code mapper can be handed to a caller before its lookup table has been filled. When several threads ask for it at once, one thread may see an empty or half-filled table and map error codes wrongly. Every caller should only ever get a fully filled mapper.

Today getInstance assigns the new ErrorCodeMapper to the static instance field first and only then calls init. Another thread can therefore find instance non-null and return it while init is still filling the table. The existing comment only promises a complete table in single-threaded use. I will build the mapper in a local variable, call init on it, and only then store it in the field. I will also make the field volatile so the write of the finished object is not reordered before init's writes and other threads see the full table.

I am not adding locking or double-checked locking. The summary comment already says two threads may each build a mapper. With this change each of those mappers is complete, and the last write wins. A test should call getInstance from many threads at once and check that every returned mapper resolves known codes.